TFMTBCDField cannot be used as it stands. Nothing can build one from an owner component, so neither the field's descriptor nor user code can create it. Its display and edit text path also depends on reading the stored BCD value, and no such read exists. The file still calls system helpers through short, unclear names while the neighbouring field classes use readable ones. I want an FMT BCD field that I can create with an owner and that reports itself as an FMT BCD type. It should have a sensible default precision, read its value from both managed and record-buffer datasets, and match its sibling fields.

Right now TFMTBCDField has range checking, text formatting, SetAsString and IsValidChar, but it is missing two pieces that other code already relies on. The descriptor's factory method returns new TFMTBCDField(AOwner), and GetText calls GetValue(ref V) on a TBcd. No constructor takes an owner, though, and no TBcd overload of GetValue exists. The sibling classes are being brought into line at the same time. TBCDField gains an owner constructor, TLargeintField does too, and TStringField gains its own GetValue. So this file needs the same treatment, or the field hierarchy stays half-wired.

For the constructor I will follow TBCDField closely. I call the base with the owner and set the data type to ftFMTBcd. I seed ValidChars with "+-0123456789" so IsValidChar keeps its current behaviour, where it adds the decimal separator on top of the base set. The only other real difference is the default Size. For TBCDField it is 4, matching currency. An FMT BCD carries more decimals, so I default to 8. CheckTypeSize already rejects anything above 64, so 8 sits well inside that limit.

GetValue has to deal with two storage models, the same way TStringField's new GetValue does. When IsManaged is true, GetData hands back an object, and I turn it into a TBcd. Otherwise GetData fills a raw buffer. A TBcd record is 34 bytes, so I allocate that much unmanaged memory, copy it into a managed byte array and build the TBcd from the bytes. The unmanaged buffer is freed in a finally block, so an exception from GetData does not leak it. I considered always going through the variant path, as SetVarValue-style code does. That only works for managed datasets, though, because a record-buffer dataset stores the packed bytes and not a boxed value. I still need to check that TBcd exposes FromObject and FromBytes with the meanings I want. If not, they have to be added next to TBcd.

One edge case matters. When the field is null, GetValue must return false and leave Value untouched. GetText then skips formatting and falls through to its existing handling. Because the assignment only happens when GetData returns true, the caller's initialized TBcd survives. BcdRangeError already calls UnshareFraction on the value it receives, and I leave that as it is.

The rest is renaming to match the system unit's readable helpers. bdd becomes LoadTypeResString, bek becomes CompareStrings and bey becomes CharToString. The numeric descriptor base is now TNumericField.TNumericFieldMeta, and the descriptor's parent is its Instance. The factory override becomes CreateInstance, matching TStringField and TLargeintField. Behaviour does not change here. UpdateCheckRange still enables checking when either bound string is non-empty, and the overflow text still comes from SBcdOverflow. Other field classes that still use the old names probably need the same sweep, so I will search the project for remaining references to the short helper names and to CreateField.

Tests should pin down several things. A freshly constructed field reports ftFMTBcd, Size 8 and the expected ValidChars. The descriptor's CreateInstance returns a TFMTBCDField owned by the given component. GetValue on a null field returns false and leaves a preset value unchanged. On a record-buffer dataset it round-trips a known 34-byte TBcd, and on a managed dataset it converts the stored object. I also want checks that IsValidChar accepts the current decimal separator, that CheckTypeSize still raises for 65 and accepts 64, and that empty MinValue and MaxValue leave range checking off.